Several voting service methods check the result of an existence query with a boolean that carries a misleading name. In VotingService it is called sessionFromDB, and in related services it is s, sessionSource, eee, point or item, so it reads like a loaded entity rather than a yes/no answer. These booleans should have names that say what was checked, so the guard clauses read correctly and are not mistaken for real objects.

In VotingService, two methods open with an AnyAsync query against Sesjes. The query checks that the session id matches, that Szablon and Zakonczone are false and that Kid equals currentUser.Kid, and it stores the result in sessionFromDB. The name suggests a session row pulled from the database, but AnyAsync only returns a bool, and the guard that throws NotFoundException("Cannot find session") depends on that bool. Neighbouring services have the same pattern with names like s, sessionSource and eee. For points, votings and shared results they use point, item and eee. I want one convention: sessionExists for the session check, and pointExists, votingInPoint and sharedResultExists for the others.

This is a rename only. The predicates, the exception messages and the order of checks stay as they are, and so does the sessionPointsCouner count that follows. I could also switch to FirstOrDefaultAsync and keep an actual entity, but that changes the query and loads more data for no gain, so I keep AnyAsync. The one risk is shadowing or clashing with another local of the same name in these methods, which probably doesn't happen, but the build will show it. No new tests are needed. Existing tests that expect NotFoundException for a template, finished or foreign-Kid session should keep passing unchanged.